The generic dialogue cinematic base class carries callbacks that only make sense for Luh, and they are to be removed from it. The Room 6 meeting-Luh cinematic must still compile and still play through: Luh glides to the teleport spot, then follows the player, then the cinematic ends.

Right now Luh_Room6MeetingLuhCinematic overrides OnLuhTeleporting and OnLuhTeleported from DialogueSimpleCinematic. OnLuhTeleporting glides Luh to the teleport spot over 1 second with iTween, and OnLuhTeleported is then called on this object. That callback makes luhController follow the player's transform, and the cinematic ends after that. Once the base class stops declaring these hooks, the override keywords fail to compile because there is nothing left to override. I could keep empty stubs in the base so the overrides still resolve, but that leaves Luh-specific names in a generic class, which is the very thing being cleaned up.

So I declare both methods here as public virtual instead. This cinematic now owns the hooks, and a more specific Luh cinematic can still customise them. Both callbacks are probably reached by name, through the animation event and the iTween completion, so the signatures and public access must stay unchanged. I still need to check whether any other subclass of DialogueSimpleCinematic overrides these methods and needs the same fix. A playthrough test should confirm the order: the glide finishes, then Luh follows, then the cinematic ends.